The report screens fill their default financial-year range (1 April to 31 March) as hard-coded day-first text. The search then parses that text with the current culture. On machines with a month-first or other culture, the defaults misparse or throw. Defaults should work under any culture.

Right now the constructor builds txt_from and txt_to by joining "01/04/" and "31/03/" with PropGetSet.CurrentYear and CurrentYear + 1. btnSearch_Click then reads them back with Convert.ToDateTime, which uses the current culture. Under a month-first culture, "01/04/Y" parses as 4 January, and "31/03/Y" has no month 31, so it probably throws a FormatException. The text being written and the text being parsed follow different rules.

Since the parse side already uses the current culture, the simplest fix is to make the write side match. I'll build real DateTime values for 1 April and 31 March and format them with ToShortDateString, so the round trip stays in one culture. The other choice is to force a fixed "dd/MM/yyyy" parse with an invariant culture. I'm not taking it: users type into these fields too and expect their own format. The same pattern repeats in many report controls, so each one needs the same edit, and the comments that say "day-first" need rewording. A test should set a month-first and a day-first culture and check that the defaults come back as 1 April and 31 March.